The employee bonus records carry only the numeric bonus type ID, so a new bonus window listing an employee's bonuses would show a bare number where the bonus type's name belongs. Users need to see the type's name, such as "Transporte" or "Alimentação", beside each bonus. A bonus whose type has no matching entry should still be listed, with an empty name.

Right now the per-employee bonus list reads BonusID, Pers_ID, TipoID, Data, Valor and the four flags from pessoal_bonus and nothing else. The type's name lives in tipo_bonus, so any grid bound to these objects can only show TipoID. I could have the form look the name up from its own list of bonus types, since it probably loads that list for its combo anyway. Instead I'll put a Tipo string property on PessoalBonus and fill it in the same query. Then a grid bound to the list shows the name directly, and it matches what I'm doing for ControleFerias with tipo_ferias.

I'll use a LEFT JOIN on tipo_bonus by TipoID and alias the tables, so the existing columns stay unambiguous. The Pers_ID filter and ORDER BY Data stay as they are. The join is LEFT so a bonus whose type row is missing still appears. In that case column 9 comes back NULL, and I'll map it to an empty string rather than call GetString on a null. A test should insert a bonus with a known type and check that the retrieved Tipo equals that name. Ideally a second test covers a dangling TipoID, checking that the row is still returned with Tipo empty.